When the StudentOutStandingFeeContactList report is opened, the board and class the user chose are not used. The report comes out as if no board or class had been chosen, or with values left over from an earlier request, because the selections never get from the calling page to the report. The report should be filtered by the board and class the user actually picked, so that fee follow-up lists cover the intended students.

In both places where the page hands report parameters through Session, there are two blocks. The first block writes values such as Columns, ContactType, UserType and the search fields into Session. The second block reads them back out with Convert.ToString. For StudentOutStandingFeeContactList, though, the SelBoard and SelGrade handling sits in the read block, and it goes the wrong way. It assigns the local SelBoard and SelGrade to Session["SelBoard"] and Session["SelClass"] instead of reading from them. So on the consuming side the locals keep whatever they held before, probably empty, and that empty value then overwrites Session. The user's choice is lost.

The fix is to mirror every other parameter. I move the writes into the store block, next to Columns and ContactType, guarded by the same reportname check. In the read block I replace them with SelBoard = Convert.ToString(Session["SelBoard"]) and SelGrade = Convert.ToString(Session["SelClass"]). The session key is "SelClass" while the variable is SelGrade, and I keep that mapping as it is. Convert.ToString also turns a missing key into an empty string rather than throwing. The same mistake appears in both code paths, so both need the fix. I keep the reportname guard so other reports don't start writing these keys.

A test should select a board and a class, run this report, and check that the report sees those exact values through Session. It should also check that the values don't come back blank and that other reports behave as before.